When a well-top style is set to one of the fixed colours the style panel offers, the markers get no colours. The colour list stays empty, so the rendered points lose their colour mapping. Every colour choice on offer should give each matching marker a colour, in the same order as the points.

Right now GetColorList switches on the ColorStyle and fills colorList only for the cases it handles. For example, the back-colour case fills the list with black through FillColorList. Any other style falls out of the switch with the list left empty, yet the method still returns true. Callers then get no per-marker colours even though the panel offered that choice. The well-name path has the same gap, where nameColor stays Color.Empty. I'm fixing that one in the same way.

The fixed colours already live in the colour proxy, so I'll add a default branch that asks ColorProxy3D.GetColor(colorStyle, null) for the colour. I pass null because the colour doesn't depend on an index. Then FillColorList does the work, which keeps the marker order identical to the other cases. That is better than listing every fixed colour inline again. I'll update the doc comment to match. A test should pick each fixed colour on the well-top panel and check that the list has one entry per matching marker, each entry holding that colour's ARGB.